Turning a displayed voucher back into a stored ledger voucher does not work: the DTO-to-voucher conversion does not compile against the current ledger types. It should produce a voucher with the same header and every line, in the same order.

At the moment `ToVoucher` builds the voucher header and then converts each entry of `DetailList` by calling `ToVoucherDetail()` on it. The line-level converter on `VoucherDetailShowDto` is actually spelled `ToVocuherDetail`, and callers and tests already use that name, so the call cannot resolve. I could rename the converter to the correct spelling, but that would ripple into every caller. Pointing this call at the existing name keeps the fix local. Why the name is spelled that way is unclear.

Ledger types are now layered over `NorsaLin.Entities.Transition`. Other files alias `Subject`, `Direct` and `VoucherSource` to the Transition versions, so I add the same `VoucherSource` alias here. That way the header's source type probably resolves without ambiguity.

The behaviour to keep is that lines are added in order, one stored line per displayed line, and an empty list gives a voucher with no lines. A test should check the header fields, the line count and order, and that the debit and credit sides of quantity and foreign amount land in the right columns. It should also check that a line converted back with `ToVoucherDetailShowDto` gives the same values.